The map template workers do not compile. Inside the Brimeto.Solvarix.Storage namespaces, the bare name IDiagnostics is taken to be the Brimeto.Solvarix.IDiagnostics namespace, not the interface. These workers need to build again, with their constructors still accepting a diagnostics service.

TemplateMapsWorkerGIS declares its field and constructor parameter as plain IDiagnostics. C# searches enclosing namespaces before using directives. Because Brimeto.Solvarix contains a namespace named IDiagnostics, the name binds to that namespace and the type reference fails. The using directive for Brimeto.Solvarix.IDiagnostics cannot override this. Writing IDiagnostics.IDiagnostics names the interface explicitly. An alias would also work, but every file would need one. The qualified form is local and matches what TemplateMapsWorkerLayer, TemplateMapsWorker (including its DependencyManager.Get call) and GeoJsonWorker need. GeoJsonWorker has the same clash with IFolderProvider.

I also make TemplateMapsWorkerGIS partial, probably because its members are split across more than one file. Every other part must also be declared partial, and any part that names a base must name the same one. The other constructors and Get call sites still need checking. A build of the storage projects is the real test here.